The aiming marker for this mage skill hardcodes its own orange colour, both when it is created and when it shows the in-range state. It should use the skill's configured colour instead, so the aim visuals match the skill's look and stay consistent if that colour changes.

Right now the aim coroutine builds the marker with AimVisuals.Marker using a literal orange, new Color(1f, 0.45f, 0.1f). Inside the held() loop it also recolours the marker through PalVisuals.SetColor, using that same literal when the target is within maxDistance and a red, new Color(1f, 0.15f, 0.1f), when it is not. Because the orange is written out twice, the marker can drift away from the colour the skill uses elsewhere, and any change to the skill's palette has to be copied into each spot by hand.

I'll reference SkillColor in both places. It is probably a property on the skill class, and other files are probably being changed to define or override it, which I still need to check. I'm keeping the out-of-range red as a literal, because it is a warning colour and not part of the skill's identity. A test, or a manual check, should confirm that the marker shows SkillColor when first shown and when in range, and switches to the red when out of range.